The calendar view has no way to set a reminder on its items. Its toolbar offers a new-item button, a status button and the Filter drop-down, but nothing for reminders. A user who plans in the calendar has to leave it to set or snooze a reminder on an appointment. The calendar toolbar should get a reminder control. Clicking it should set a reminder on the selected items at the user's default snooze time. Its drop-down should offer the usual snooze choices, customizing and dismissing.

The calendar view control builds its toolbar, tbCalendar, from NiiiNewItem, a separator, NmiCalendarEventItemLevelOrStatus, NmiCalendarStatus and the tbiCalendarFilter drop-down. There is no reminder control among them. The pane already creates a ReminderHandler, and through the ItemCptPane base class that handler expects a ToolStripSplitButton. It reads that button from CalendarViewControl.tbiCalendarReminder. Initialize assigns the snooze menu as the button's DropDown, and ButtonClick applies LoginCpt.ReminderSnoozeDefault. So the control has to expose that field under exactly that name, or the handler has nothing to bind to.

A ToolStripSplitButton fits better than another ToolStripDropDownButton like the filter. Its main part does the common action in one click, and the arrow opens the snooze menu. I leave its DropDown unset here, because the handler owns the SnoozeMenu and attaches and detaches it in Initialize and Terminate. I show it as an image only with a tooltip. The image itself probably comes from wherever the other toolbar icons are assigned, which still needs a look. I put a separator before it so it is grouped apart from the status and filter buttons. The field is internal, like its neighbours, so the handler can reach it.

A test should check that the toolbar has the split button after the filter and a separator. It should also check that after the handler initializes, the button's DropDown is the snooze menu and Terminate clears it again. Clicking with nothing selected should show the no-tasks status rather than throw. Clicking with a selection should set the default reminder and keep the same items selected.